Building the text description of a field throws a NullReferenceException whenever the field has no translate table assigned. This happens for both regular fields and link lines, so any definition with such a field cannot be described at all. The description should still be produced, with an empty table-name column, and the columns should stay aligned the same way as before.

The description code formats the translate table name into the first column. It cuts the name to 24 characters on normal lines and to 20 on link lines, by calling Substring with Math.Min of the name's Length. When TranslateTableName is null, the Length read throws before Substring is ever called, so the whole description fails. A field without a translate table is probably a normal state, not corrupt data, so the formatter has to handle it.

I'll treat null as an empty string at both places, using a null-coalescing fallback inside the Substring call and the length bound. An empty string keeps the {0,-24} and {0,-20} padding, so the column stays as wide as the format sets and the tab-separated fields after it don't shift. I could guard with an if and skip the column, but that would break alignment. Changing the property's getter could affect other callers, so I'm keeping the fix local. Tests should cover a null table name on both the normal and the link branch and check that the output starts with padded blanks. A name longer than the limit should still be cut to 24 or 20 characters.